The setup, settings-wizard and startup code is hard to follow because many local names are cryptic, misspelled or misleading. Examples include a settings object called `l`, directory variables ending in "Dayta", one of them named after "Flash" although it holds the slides folder, a source image called `_prearfile`, a manager field `o_settgingsManager`, a parameter `p_settingsFotSave`, a string result named `retBool`, and key codes named `x` and `y`. I want these named for what they hold, so the code reads correctly when someone maintains it. Behaviour, settings values and folder layout must stay exactly as they are.

The installer sequence follows the same pattern in two places. It builds a `UserSettings_Manager`, loads the current settings into a variable called `l`, and reads an installer parameter, "AUTOSTARTUP" in one case and "EXCSUB" in the other. A missing or empty value becomes "0". The value is written into `o_AutoStartUp` or `o_SubmitExceptions`, and the settings are saved. Next the installer creates the data, imgs and slides folders under "Quatemex-Desktop". It then copies Fav-LinksDefault.png from an imgs folder beside the executing assembly, but only when the target file is absent and the source exists. None of that logic is wrong. The names around it make it harder to read than it should be.

Some of the names actively mislead. `dir_QuatemexFlashDayta` points at the slides folder, so a reader could look for a Flash directory that does not exist. `_prearfile` is the source of the copy, and its name gives no hint of that. In the wizard controls, `retBool` is a string that is always returned empty, and it plays the same role as the variable other controls call `error`. The key check compares `x` and `y` against 65 and 90, and it is not obvious that these are the first characters of `key1` and `key2`. The spellings `settgings` and `Fot` are typos that get copied every time someone imitates the code.

I am keeping this to pure renames of locals, parameters and one private static field. The repeated load, set and save blocks in the installer suggest pulling out a helper. So does the copy-pasted folder creation. That would change structure and exception paths, though. The EXCSUB block, for example, sits inside a try with its own catch. I want a rename that can be checked by reading, not a refactor that needs retesting. The settings property names such as `o_AutoStartUp` and `o_Order` stay untouched, because they are part of the stored settings shape.

The edge cases are where names reach outside a method. `p_settingsFotSave` is a parameter of public `GetForSave` methods that take a `ref` argument. Positional callers are unaffected. A caller using the named-argument form would break, so I still need to search the solution for that spelling. `o_settgingsManager` is private static, so only `get_current_user_settings` can refer to it. In the key validation, the rewritten condition must keep every comparison exactly as it is, including the `== 32` check and both length checks. The renaming should not quietly fix or alter any of them. The `key1.Text.Length > 0` guard on the first key, and its absence on the second, also stay as they are.

Other files in the settings wizard share the `GetForSave` signature and the `p_settingsFotSave` spelling. I want the spelling consistent across all of them, so I rename it everywhere at once instead of leaving a mix. Comments that describe the methods already use neutral wording and need no edits. The existing installer comments about the "0" default and the copy-only-when-absent rule stay valid.

Since nothing should change in behaviour, the first check is that the solution builds with no references left to the old names. Beyond that, the installer tests should cover several things. Missing or empty AUTOSTARTUP and EXCSUB values should save as "0". The data, imgs and slides folders should be created when they are missing. An existing Fav-LinksDefault.png should not be overwritten. For the wizard, each `GetForSave` should still write the same values into the passed settings and return an empty string. The key check should still reject anything outside 'A' to 'Z', and it should still accept something like "Q+W".